The game can crash when a spikeball, bullet or saw travels to the far bottom or right edge of the level. The tile lookup for these objects takes the object's position, divides it by 32 to get a tile index, and then reads the tile map at that index, and near the map's last row or column that read fails. Objects at the edges should be checked against the nearest valid tile instead, so the game keeps running.

In each of these collision checks I work out a tile column and row by dividing the object's position by 32. That applies to spikeball at its top and bottom edges, bullet at its bottom edge, and saws at both edges. Then I clamp the result and index tile[y, x] or tile2[y, x]. Values below zero go to 1. Values above the top limit are clamped to exactly 100 for rows and 150 for columns. Those numbers look like the map's dimension counts, not its last indices. If the arrays really are 100 by 150, which I still need to confirm against where tile and tile2 are allocated, then an index of 100 or 150 is one past the end and throws an out-of-range exception.

The smallest fix is to clamp the upper bound to the last valid index, 99 and 149, in every one of these spots. I could replace the literals with tile.GetLength(0) - 1 and GetLength(1) - 1, which would be more robust. But the existing code hard-codes the sizes everywhere, and it is probably repeated elsewhere in the file. For now I'll keep the same literal style so the change stays narrow, and I'll leave the odd lower clamp to 1 as it is.

All five checks need the same edit: two for spikeball, one for bullet, two for saws. I should also look for other clamps in the file that use 100 or 150 against these arrays. A test should place each object type just past the right edge and the bottom edge, and beyond both at once. It should assert that no exception is thrown and that the lookup reads row 99 and column 149.